Tidy up a handful of awkward spots in the CHDU device communication code that make it harder to read and review. The code contains a redundant ternary around a boolean comparison, a one-letter loop bound name, a list that is allocated and then immediately overwritten, stray double semicolons, temporaries that exist only to be returned, and an unnecessary array conversion before a membership test. The goal is cleaner, more idiomatic code with exactly the same behaviour, so future changes to this protocol code are easier and less error-prone.

Reading through the class, several spots do extra work or say things in a roundabout way. The printer check setting is passed as `printerCheckReady == 0 ? false : true`, which is just `printerCheckReady != 0`. In `ReadData`, the length read from bytes 2–3 is stored in a variable named `l`, easy to confuse with `1` in a loop bound, so I'll call it `length`. In the command send path, `responseBytes` is created as a new empty list and then replaced on the next statement by the result of `ReadData`, with a trailing `; ;`. The block count getter assigns to `blockCount` with another double semicolon and returns it straight away, and the stamp reader does the same with `stamp`. The block scan calls `typesBlock.ToArray().Contains(...)`, copying the collection just to test membership.

None of these are bugs, so each fix must keep semantics identical. Declaring `responseBytes` at the point of the `ReadData` call drops a useless allocation; the "RD" prefix check stays as it is. Returning the expressions directly keeps the same values, and in the stamp case the `as MessageStamp` cast and the surrounding try/catch stay as they are, so a failed conversion still yields null or falls to the catch. For `typesBlock.Contains`, I need to confirm its declared type supports `Contains` with the message type element type, either via the collection's own method or LINQ; removing `ToArray` changes nothing except the copy.

No other files need changes. Existing tests around reading block indexes, the block count, the message stamp and the printer-ready configuration should pass unchanged. Worth pinning down that a config value of 0 disables the check and any nonzero value, including a negative one, enables it.